The wizard host only runs the welcome, licence, tasks and finish pages. It cannot run the vCenter configuration pages (vCenter details, VM selection, plug-in registration, SRM details) as the installer engine does. Those pages call checks after Next, such as connecting to vCenter, and when a check fails the wizard must stay on that page. The host should run these flows so the pages can be exercised end to end.

Right now the engine's Next handling calls step.OnStepComplete and then always moves on: it increments current and shows Steps[current]. Nothing lets a page's checks veto the move. The vCenter step is created by name and its check methods are called by reflection from the host's setup, not from the pages. So the engine needs a hook per page that runs after OnStepComplete. I'll add a public Hashtable, AfterNext, that maps an IStep to a Func<bool>. If the function returns false, the engine skips the increment and calls Container.ShowPage(null, null), so the container shows its current page again.

I prefer this to subclassing steps or putting navigation logic in every page, because the host builds the flows and knows which checks go with which page. Pages with no entry behave exactly as before. Prepare also has to become public so the host can give the vCenter step its step information row and context, even though that step is never added as a page. Tests should pin down two cases. Bad credentials must leave the wizard on the vCenter page after Next. Good credentials must advance it.